The open-letter hint is hard to read. It works out the revealed letter a second time from the answer instead of reusing the value it just compared against. It also names the key it gives back as if it were the next key. Tidy this without changing behaviour.

Right now the loop first skips a cell when `wordCell.letter == letter`. Then it rebuilds the letter to store from `level.currectAnswer[wordCell.index].ToString().ToUpper()`. That is probably the same value `letter` already holds, but the two could drift apart. If that happens, a cell could be filled with something other than what the skip check compared. I'll assign `letter` directly, so the comparison and the stored value are one thing. Before that, I need to confirm that `letter` is built earlier from the same answer index and upper-cased. If it isn't, this is not a pure refactor.

Further down, `nextKeyboardCell` is really the key that was sitting in the cell before the hint overwrote it. Its `isSelected` is cleared, its `indexWordCell` is set to -1, and its scale goes back to 1. I'm renaming it `oldKeyboardCell` to say that. The empty-cell case (`indexKeybordCell == -1`) still breaks early. A test should check two things: the opened cell ends up with the correct upper-case letter, and any key it held becomes visible and unselected again.